InvEffect modifiers are compared against inconsistent enum members across the codebase. The item tooltip code uses InvStat.Modifier.Added. The health scripts use InvEffect.Modifier.Additive or InvEffect.Modifier.Value. These do not line up with a single InvEffect modifier definition, so the build is likely broken or effects are classified wrongly. Every place that checks an effect's modifier should use the same InvEffect modifier type, so that additive and percentage effects are recognised consistently.

In InvGameItem's tooltip builder, each effect's amount is formatted by checking `current2.modifier == InvStat.Modifier.Added`. If that matches, it calls Helper.FormatValue, otherwise Helper.FormatPercent. But `current2` is an InvEffect, so its modifier belongs to InvEffect's own enum, and comparing it with InvStat's enum is a type mismatch. This comparison appears in three branches: the regen branch, the branch that formats with `false`, and the `else` branch that formats with `true`. All three need to refer to InvEffect.Modifier.Added. The health code has the same kind of drift. Health checks `Additive` and PhoenixEggHealth checks `Value`, and both of those become `Added`. That leaves one member name everywhere alongside `Percent`.

I keep the name `Added` rather than introducing another alias, because it matches what the tooltip code already means. I also leave InvStat alone. The other call sites still need a look for any remaining references to the old member names. A test should build an item with one additive effect and one percent effect. It should check that the tooltip formats the first as a value and the second as a percentage, and that damage adjustment in Health adds the additive amount.